When a scan result's timestamp has fractional seconds, reloading the same result treats it as a new warning. A notification the user already dismissed comes back unread with a new display date. Reloading an unchanged scan should keep its display date and its dismissed status.

Every date the scan warning stores in app state is written with "yyyy-MM-ddTHH:mm:ssZ", which drops the fractional seconds. This applies to both the latest warning date and the display date, and ParseISO8601 reads back with the same whole-second pattern. A timestamp like 00:00:00.5 is saved truncated. On reload it probably no longer equals the incoming scriptResult.timeStamp, so the code takes the new-warning path. That path writes a fresh display date and removes the status entry, which undoes the dismissal. The existing comment even admits the truncation.

I could normalise the incoming timestamp to whole seconds before comparing. But that would still let two distinct scans within one second collapse into one. Keeping the precision is cleaner. I'll write every stamp, including the display date writes, with "ss.FFFFFFF". I'll parse with the same pattern, which per its doc comment accepts text with or without a fraction, so values already stored should still read back. The comment about truncation has to be rewritten.

The test should load a result with a half-second timestamp, dismiss it, and reload the same input. It should then assert that DisplayDate is unchanged and the status is still Dismissed.